The test project repeats the same setup and inspection code in several test classes. Creating a subscriber with a set expiry and number of remaining visits is copied into more than one class with small differences. One test reads a form's validation message by reaching into a private field inline, so it depends on internals and is hard to read. Each test class should share one way to create a subscriber and one readable way to check the message a form shows beside a field. Tests should keep checking the same behaviour, and future tests should have less to copy.

In this file, SubscribersReportTests has its own private Subscriber(name, expiry, remaining). It builds a Customer with IsSubscriber = 1 and NumberOfVisiting = 5, a purchase date 365 days before expiry, empty address and email, and a mobile number of "05" plus the name length plus the remaining count. Then it calls insertSubscriber. VisitsTests has a near copy that always uses the name "Sara" and a fixed number. The invalid-date test gets its ErrorProvider with GetField("VLD_Date", NonPublic | Instance), casts it, and calls GetError on TB_Purchase_Date, all in one long assertion. That is the only reason this file imports System.Reflection.

I am moving the subscriber builder, unchanged, into TestDb as a public static Subscriber, since TestDb already owns database setup such as Fresh and Scalar. The report test then calls TestDb.Subscriber. I keep the named version rather than Sara's fixed one because the report test needs several subscribers at once. The mobile scheme is weak: two names of the same length with the same remaining count would get the same number. Here Expired, NoVisits, Active and EndsToday all differ in length, so they stay distinct. VisitsTests now gets a derived number in place of its fixed one, and I still need to check that nothing there depends on the old number.

For the validation message I want a UI helper that takes the form, the provider's field name and the control name, and returns the error text. The reflection then lives in one place, and the using can go from this file. An alternative is to reach the provider through the form's components, but the field name is the only handle the code offers. Alongside this, the modal helpers (Confirm, OnModal) and Enter move into the shared Dialogs and UI classes, and their private copies go.

The tests must still assert the same things. The bad date "2024-13-45" still yields a message starting with "you must enter valid date", and Customers still holds one row. In the report test, the expired, no-visits, active and ends-today subscribers still come out as before.